The page-size gallery loop numbers key tips with a counter called `magicNumber`. The name hides its purpose. It also casts to UIElement just to hide unknown sizes. Readers should see at a glance what the counter is for and how hidden items are handled, with no change in behaviour.

In the page-size gallery population, a counter starting at 1 supplies each RibbonGalleryItem's KeyTipProperty through ToString with the invariant culture. It goes up once per PageMediaSize, even for sizes whose PageMediaSizeName is Unknown. Those items still get a number but are collapsed. The counter's name, `magicNumber`, says nothing about this. The comment already explains that key tips follow list order, so I'm renaming it to `index`, which reads as a position in the list. The existing trailing remark about printer tray items can stay as it is.

The explicit cast to UIElement before setting Visibility adds nothing. btn is a gallery item and probably already exposes Visibility directly, so I'll set it on btn itself. That's worth a compile check.

Nothing else refers to the local, and no other file needs to change. Numbering, skipping, and collapsing all behave as before. A test should check that key tips stay consecutive from "1" and that Unknown sizes are present but collapsed.